A zip-backed project services client can open a read-only project provider only once. A second call gets nothing usable from the archive. That call should read the same items as the first, for example Main.gvi. Callers should be able to create providers repeatedly from one set of client args.

The method that unpacks the archive into a name-to-stream map wraps the incoming stream in a ZipInputStream inside a using block. The comment already there says disposing the ZipInputStream also disposes the stream passed in, so the archive can be read only once. That stream belongs to the client args, which probably unpack it again for each provider. On the second call it is closed, or at least left at the end after the first read. So the second provider fails or comes up empty.

I plan to set IsStreamOwner to false so disposal leaves the caller's stream open. Where CanSeek is true, I record Position before reading and restore it afterwards. A non-seekable stream can't be rewound, so I skip it there. I prefer this over buffering the whole zip into memory, because it keeps the method's contract simple. I'll also update the comment. A test should export a project to zip, create a read-only provider twice from the same zip args, and check that the second provider reads Main.gvi's content correctly.